The static ViewMode field on Controll is named `oc`, which says nothing about what it holds and is easy to confuse with the neighbouring `cc` (PlayerMove). Give it a descriptive name so call sites like switching to first person read clearly, with behaviour unchanged.

Controll keeps a few static handles: `cc` for the PlayerMove, `cs` for the instance, and `oc` for a ViewMode. That ViewMode is created once in the setup code and later used to call SetFirstperson(true), both inside CreateControllNew and from PLC when the HUD switches over before the spawn. The name `oc` is cryptic, and next to `cc` it invites mix-ups, so I'm renaming the field to `view`. It is short, it matches the type, and it makes `Controll.view.SetFirstperson(true)` read naturally. I'm not adding an alias property that keeps `oc` working, because the field has only a few references and a second name would just spread the confusion.

This is a pure rename. The construction, the null initial value and the calls stay exactly as they are. Every reference has to move with it: the assignment and call in Controll, plus the call in PLC. I still need to search the whole project for any other `Controll.oc` use, including scenes or scripts that set it through reflection. The compiler is the real check here. A quick play-through that enters first person after selection will confirm nothing else shifted.